Four small forwarding methods in this adapter class (OnEventAsync, ReadAttributes, TestMapGuid and GetConventions) call members on their targets that no longer match the operations they should reach. The target types' members are being reorganised, so these wrappers must call the intended operations on the same objects with the same arguments. Otherwise the adapter stops building or forwards to the wrong behaviour.

Each of these methods only delegates. OnEventAsync passes its DateRequest to FileContents.RootKey. GetConventions and TestMapGuid pass their argument to fields on ActiveLambdas. ReadAttributes, after an invalid-file check that throws XlsErr.ErrExcelInvalid, adds a warning built from a call on NotOrdered. The member names they use today (ReadOverrides, HtmlEncode, MarshalParamTo, GetSubSystem) do not match what the adapter intends to call. The target types are being reworked alongside other cleanups, such as CreateIdMap becoming an extension method and the ObjectWriter calls dropping their trailing null argument. So I retarget each call to the matching operation: StartBlock, RunEmbedded, RunInThread and ResolveType. Receivers, arguments and the surrounding control flow stay as they are.

I keep the wrappers as thin forwarders rather than moving logic into them, so each one's signature stays unchanged. I still need to check that each new target accepts the same parameter type and that RunEmbedded returns something AddWarningOnly accepts. A test should show that each wrapper reaches the intended target with its argument unchanged, and that the invalid-file path in ReadAttributes still throws before any warning is added.